The fire type for a user-defined temperature curve is called "UserFunction", which doesn't describe what the user actually provides: a curve of temperatures over time. Rename this fire type to UserCurve throughout, so the code and UI read consistently. The visibility logic for the maximum-temperature input and the curve editor must keep working.

In this view model, two visibility properties switch on SelectedFireType. One returns Visible for the maximum-temperature input whenever the fire type is not FireType.UserFunction. The other returns Visible for the user curve only when it is. The explanatory comment names UserFunction too. Once the enum member becomes UserCurve, both comparisons and the comment have to follow. Otherwise the code won't compile, and the comment would point readers at a name that no longer exists. Renaming the member rather than adding an alias keeps a single name for the concept.

Other places probably use the old member as well: the enum definition, serialization or file-format mapping, converters, and XAML or resource strings. Those need checking. Saved project files that store the old name textually would also need a look. A test should pin down that exactly one of the two visibilities is Visible for every FireType. The curve should be visible only for UserCurve, and the maximum visible otherwise.